A LabyrinthTests test switches the current culture to German to check saving, but it puts the original culture back only if SaveGame returns normally. If saving throws, the process stays in de-DE, and later tests can fail in confusing ways. The culture should always be restored, even when saving fails.

The test adds a buff to an enemy and stores CultureInfo.CurrentCulture in a local. It then sets the culture to de-DE, probably so that number formatting uses a comma as the decimal separator during serialization. It calls SerializeManager.GetInstance().SaveGame(false) and then assigns the saved culture back. Nothing guards that sequence, so any exception from SaveGame skips the restore. The whole run then stays in German culture. Later code that parses or formats numbers, including code in later tests, could then fail for a reason that has nothing to do with what it tests.

I'll put the SaveGame call in a try block and restore the culture in a finally block. Catching the exception is wrong because a save failure has to still fail the test. The rest of the test, from clearing mJSONToLoad to loading TitleScreen, stays as it is and should run under the original culture. No other code needs to change.